In the rotation setter extensions on Transform (SetRotX, SetRotY, SetRotZ), the temporary that holds the current Euler angles is named as if it were a position. This misleads readers and makes it easy to mix up with the position helpers. Please name it for what it holds, with no change in behaviour.

SetRotX, SetRotY and SetRotZ each read tran.eulerAngles into a local called pos. They write back a new Vector3 in which one component is replaced by the int argument and the other two come from that local. The name pos suggests a position, so it reads like a copy-paste slip from position helpers. The existing comment warns that the untouched axes come back from the stored rotation and may be equivalent but different angles, and a position name hides that these values are Euler angles. Renaming the local to angles in all three methods fixes this.

This is only a rename. The int parameters, the comment, the return of tran and the handling of angle wrap-around all stay as they are. A test, if there is one, should only confirm that each setter still replaces its own axis and keeps the other two as read from eulerAngles.